The restore form's right-click paths have no end-to-end test. Nothing checks that a folder added from the folder tree's context menu is restored correctly once the restore runs. Those menu actions are anonymous closures tied to whatever sits under the mouse, so tests cannot reach them. I want a test that adds the top folder by right-click, recovers the key and restores into an empty directory. It should confirm the latest version of each file comes back with its subfolders, and that progress, stage label and log all report completion.

Right now the right-click handlers on the restore file list and on the selections list call GetItemAt with the mouse position. Each builds a ContextMenu whose item is an inline delegate capturing that item or path. The folder tree handler probably works the same way. From a test I can set a selected node or item, but I have no way to fire a menu action that exists only as a lambda inside a shown menu. That is why this flow has gone untested.

I'll make each menu item call a named handler that works from the current selection. For the file list, the handler builds the path from treeViewRestoreFolder.SelectedNode.FullPath and listRestore.SelectedItems[0]. For removal, it takes out SelectedItems[0]. The tree handler uses the node that MouseDown selected. Then the test harness can invoke the handler by name after setting SelectedNode, which matches what a user does. The guards change from "item under the mouse is not null" to "SelectedItems.Count > 0", so an action with nothing selected is still ignored. The tree handler needs the same treatment, and its name has to match whatever Ui.Click looks up.

The new test selects the first tree node and adds it by right-click. It pins the selection row as the source path with a trailing separator and "Yes" in the second column. It recovers the key and checks clientEncryptionKey, then restores while pumping messages until hThread ends and answering the completion dialog. It then checks four things:
- docs/a.txt holds V2 rather than an older version.
- docs/sub/b.txt came back, so subfolders are included.
- Exactly three files exist under the target, so nothing stray is restored.
- progressBar1 reads 100, labelStage ends with "(done)", and the log records the restored a.txt path.